The byte-range copy helper in StringUtil has an unreadable name, `_gIh`, so every call site reads as noise. Readers of the TLS record path and other callers cannot tell at a glance that it copies a slice. It should carry a descriptive name across the codebase.

In this file, `StringUtil._gIh(array, offset, length)` is called in two places. When ContentType is 2, it copies the just-sent slice of Buffer to feed `handshakeListener.UpdateHash`. On a short read, it copies the unconsumed tail of sourceBytes into pendingAppData. From how it is used, it probably returns a new array holding `length` bytes starting at `offset`, but the name says nothing about that. I'm renaming it to `CopyRange` to match what it does, and I'm leaving the arguments and behaviour alone. The bounds expressions stay the same, including `sourceOffset + readCount` and `Length - readCount`.

This is a rename, not a new wrapper, because the old name carries no meaning worth keeping. Leaving both names would let new code keep using the unclear one. Every caller has to move in the same step: the PDF stream and annotation code, Http3Session, the MIME part accessors, and the buffered stream chunk queues. The declaration in StringUtil changes too. Most of the BCryptNative2 members are getting readable names alongside this. No behaviour should change, so the existing tests should pass unchanged once the build compiles. A quick test could still check that `CopyRange` returns exactly the requested slice.